Several private fields in the game's manager scripts have misspelled names: the current level is held in `assingLevel`, the typewriter text position in `charactorIndex`, and the chosen gun in `GunSlected`. These names make the code harder to read and search, and they invite further typos. I want these internal names spelled correctly. Nothing the player sees or has saved should change: the same levels, timers, enemy counts, text animation and saved preferences must keep working exactly as they do today.

In GameManager, the start-up code reads the "SceneLevel1" preference into `assingLevel`, shows it in `LevelNum`, and runs a chain of `if` checks that set `GameTime` and `TotalEnemys` for levels 1 through 20. Two coroutines build up `StartTextShow.text` one character at a time using `charactorIndex` as the substring length. They share that index and differ only in reading from `strings` or `SecndString`. In GamePlayManger, `GunSlected` is loaded from the "Gun" preference and later written out under the "SlectedGun" key when "GamePlayScene" starts a level. None of these has a functional problem. The only issue is the spelling of the identifiers.

I'm limiting the rename to fields that have no access modifier, which makes them private in C#. The declarations have no attribute above them, so Unity probably doesn't serialize them. Renaming them is then a purely source-level change inside each class: no scene or prefab data refers to them, and no other script can reach them. The compiler will flag any reference I miss, so there's no risk of a silent break. I'm using `assignLevel`, `characterIndex` and `selectedGun`. The last one switches to camelCase because the old capitalized form looked like a public member.

The code suggests going further, and I'm deliberately not doing it. `SecndString`, `StartGamePanl` and `TotalEnemys` have the same kind of misspelling. The first two are public and probably serialized, and `TotalEnemys` still needs a look before it is touched. Renaming a serialized field makes Unity drop its inspector-assigned value unless a formerly-serialized-name attribute is added, which is a wider change than this one. The class name `GamePlayManger` is probably tied to its file name and to component references in scenes, so renaming it is also out of scope. The PlayerPrefs keys "SlectedGun", "SceneLevel1" and "Gun" must stay exactly as they are. Those strings are stored on players' devices, and changing them would cause existing saves to stop being read.

The main thing to get right is consistency. `charactorIndex` appears in both coroutines, with a comparison, a `Substring` call and an increment in each, and every one of those uses has to move to the new name. `assingLevel` is compared once per level case and also feeds the level label. In GamePlayManger, the summary comment on the field declaration names the gun field, so I'll update it to `selectedGun` to keep it accurate. I'll also search the project for the old spellings in case any other scripts or comments mention them.

Because no behavior changes, the check is mainly that the project compiles and that no occurrence of the old names is left. For a test, I'd pin down the observable results. Setting "SceneLevel1" to a given value should still produce the same `GameTime`, `TotalEnemys` and "Level:" label text. The text coroutines should still reveal the string one character per `speedtext` interval. Starting "GamePlayScene" should still write the gun pick under the "SlectedGun" key, with the value read from "Gun".

I'm not touching the logic in these methods, including how levels map to times and enemy counts and how the shared index advances. Any change to those would be a separate decision, not part of a rename.